Parsing an assessment from XML goes wrong when the MemberNumber or AssessmentName element is empty, whether written as a self-closing tag or as an open/close pair with no text. Instead of failing or misreading later elements, those fields should simply stay unset and parsing should continue.

The switch on xmlReader.Name handles MemberNumber by calling Read to step onto the text node, converting xmlReader.Value with Convert.ToInt64, then calling Read again to step onto the end tag. With a self-closing element there is no text node and no end tag, so the first Read moves onto whatever follows. For an open/close pair with nothing inside, the first Read lands on the EndElement, whose Value is empty. Either way Convert.ToInt64 probably receives an empty string and throws. AssessmentName follows the same read-value-read pattern, so a self-closing one takes the next node's value and the extra Read skips further ahead.

I'll check IsEmptyElement before reading, and for MemberNumber also stop if the first Read lands on an EndElement. Then the field keeps its default instead of getting a value from another node. I'm not adding the EndElement check to AssessmentName: an open/close pair there only yields an empty string, and its trailing Read then moves past that end tag. That path does not throw. The other cases in this switch probably share the pattern and still need a look. Tests should cover a self-closing MemberNumber and AssessmentName, an open/close MemberNumber with no text, and check that the elements after them still parse.